The data-context locals in the water-taping web methods are named `odcclinq`, an unclear name that tells a reader nothing. Give them a plain, consistent name that matches the cleanup going on across the other page methods, so the code reads more easily. Behaviour must not change.

Both `fetchConsumerForWatertaping` and `waterstatus` call `SessionCheck.LoggedIn()`, create a `loraDataContext` in a local called `odcclinq`, and then call a stored-procedure method on it, either `fetchConsumerForWatertaping()` or `InsWaterTapingStatus(bpno, Convert.ToInt32(status))`. They then copy the rows into a list. The only problem is that the name is unclear. The other code-behind files are being tidied in the same pass, with one of their contexts renamed to `db`, so I use `db` here as well to match that.

This is a pure rename inside each method's scope. Nothing else in these methods is called `db`, so there is no collision and the compiled behaviour is identical. I leave the `foreach (var dr in data.ToList())` loops and the `Convert.ToInt32(status)` call as they are, because changing them is outside this rename. A test needs to check only that the project still builds and that both web methods return the same lists as before.